The bare-hand equipment id is written as the raw literal 1000000000 in many places, such as unit preview data, party and description cells, equipment control, and debug listing. It should be referred to by one shared named value, so its meaning is clear and every use stays consistent.

This block builds SpineHelper.UnitData. It passes the literal 1000000000ul twice: once to BaseEquipmentsPeer.RetrieveByPK to get the animation type for the Basic motion pack, and once as the weapon id in UnitCtrl.CreateAssetName. The same magic number shows up in UnitCtrl, UIPartyTop, UICharaDescription, EquipmentCtrl and DebugCtrl. There it means "no weapon" or "empty slot". It is written with different suffixes (ul, uL, UL, none), so a reader can't easily tell the uses are one concept. If the id ever changes, every site has to be found by hand.

I'll point all of them at a single Equipments.BARE_HAND_ID constant. Equipments already holds AnimationType, so it is a natural home. I considered a helper like IsBareHand, but these sites mix equality checks, inequality checks, a lookup key and a default value, so a plain constant fits all of them. The constant has to be ulong for comparisons with EquipmentId() and for the RetrieveByPK call. In UnitCtrl, weaponModelId is inferred from a ternary with EquipmentId(), so it should probably stay ulong. I still need to confirm that. A test should check that the constant equals 1000000000 and that the preview asset name and animation type come out unchanged.